The LS-DYNA export writes springs with the wrong settings, in both places that write discrete spring sections. Axial springs are left at the section's default dro. Torsional springs are given dro 0, which makes them translational. Bushing springs are given dro 1. On top of that, nonlinear tension-only springs get ctf 1.0 and compression-only springs get ctf -1.0, which is the opposite of what each behaviour needs. The result is that exported models behave in the wrong mode or resist load in the wrong direction. The goal is for axial springs to export as translational, torsional springs as rotational, and tension-only and compression-only springs to carry load in the direction their names say.

Today both spring-writing paths in this file pick dro with the same two checks. Torsional springs get sdsec.dro = 0, Bushing springs get sdsec.dro = 1, and every other type, Axial included, keeps the section's default. The inline comment records that mapping, so it was written on purpose, but it is the wrong mapping. dro 0 is translational and dro 1 is rotational, so an axial spring should get 0 and a torsional spring should get 1. The other file that builds a section from obj.SpringType is being fixed in the same way, from Axial/TensionOnly to Axial/Torsional. With that, both code paths agree on Axial giving 0 and Torsional giving 1.

I'm leaving Bushing, and any other type, at the section's default instead of inventing a value for it. The comment already says that other types keep the default. A bushing probably needs different handling that this change should not guess at.

The ctf sign for the inelastic material is also inverted. Tension-only currently writes 1.0 and compression-only writes -1.0. I'm swapping these so that NonlinearTensionOnly writes -1.0 and NonlinearCompressionOnly writes 1.0, and correcting the comment to match. Because the logic is duplicated, I have to change both blocks. The first block sits around line 600 and the second around line 810, which is the tab-indented copy. If only one is changed, the two export routes will disagree.

Tests should read back the emitted deck and check these cases:
- An axial spring writes dro 0.
- A torsional spring writes dro 1.
- A bushing spring keeps the default.
- Nonlinear tension-only and compression-only springs write ctf -1.0 and 1.0 respectively.

The existing spring test already pulls values out of the deck by card. Its remote-point setup is being moved into a shared helper, AddRemotePoints, which probably lets these extra cases reuse it without copying the setup.